Converting Motorola S-record files to binary is unreliable in several ways. Records that carry more data than a short line fails on a too-small buffer. When the image starts at a non-zero start address, valid high addresses are rejected as "too big" and the extracted binary comes from the wrong part of memory. Stray blank lines or a lone carriage return stop the conversion early, and a record cut short before its checksum still counts as decoded. The converter should handle all of these correctly.

Today `lineData` holds only 80 bytes, but an S-record's count field can describe far more, so long records overrun it. I'm sizing it at 256 to cover any single record. The memory buffer is laid out relative to the start address, but the "too high" test adds `index` to the raw `load_addr`, and the extraction loop indexes `m_MemoryFile` with the raw `m_lowestAddress`. With a non-zero `startaddress`, good records near the top get rejected and the output is read from the wrong offset. Both places need to subtract the start address: `load_addr - startaddress` in the bound check and `m_lowestAddress - m_startAddress` when copying out. I'm not touching the separate "too low" check.

A line with nothing on it, such as a lone '\r', reaches the record switch as case 0 and falls into `default`, which sets `CHECK = 1` and ends the loop early. I'll give it its own case that just skips the line. I'll also make the loop stop once the reader reaches the end of the stream, so a file with no terminator record still ends cleanly. In the line parser, `count_check` is returned even when the record ends before its checksum. It should be returned only when parsing finished (`done == 1`) or the checksum state is still `CHK_START`, and 0 otherwise. Tests should cover a long record, a non-zero start address near the buffer top, blank and CR-only lines, a file with no terminator, and a truncated record.